The away catch-up test for furnaces and sap extractors checks that an extractor drains its unloaded root. It never checks what happens after that root is gone. If the root is destroyed while the player is away, a later catch-up should not keep producing sap from a root that no longer exists. The test needs to pin this down so that a regression would show up and not quietly hand out free sap.

The test CatchUpStopsForFuelAndDrainsRoots spawns the root prefab at a fixed spot and builds a piece_sapcollector 1.2 units to its right. It then runs the away catch-up, and after reopening the extractor it asserts that the first slot reads "Sap 2". The root's object and the extractor's object are created but thrown away, so the test has no handle to either ZDO. It cannot delete the root afterwards, and it cannot name the extractor for a later away pass.

I'll keep the root's ZDO from the Instantiate call and the extractor's ZDO from what Play.Build returns, each through its ZNetView. The existing "Sap 2" check becomes a point partway through the test. After it, I tap Tab to close the container. Then I find the root's instance through ZNetScene.FindInstance and destroy it with ZNetScene.instance.Destroy, so it goes away the way the game removes networked objects, not as a bare Unity destroy. Then I run Away on just the extractor with the same 125.0 and 6f arguments the earlier pass uses. The slot must still read "Sap 2", which shows that a catch-up with a missing root makes nothing. I'll also extend the comment above the test to say this. If the catch-up code treats a failed root lookup as "not loaded yet" and keeps draining anyway, this assertion should catch it. The production side probably needs a look to confirm it handles a missing root that way.